The drop-down resize code cannot find the drop-down manager type because two places refer to it by a nested name, Infragistics.Win.DropDownManager.DropDownManager, that does not resolve. The type is reachable as Infragistics.Win.DropDownManager. The goal is for this file to build cleanly alongside the wider cleanup of type and namespace references.

In this file, code in two places asks for the manager of `this.dropDownForm` through `Infragistics.Win.DropDownManager.DropDownManager.GetManagerFromDropDownForm`. One is the resize path that calls `CloseChildManagers()` so subsequent drop downs close. The other is `ManageGrabHandleImage`. The doubled qualifier assumes a `DropDownManager` namespace holding a class of the same name, and the type is meant to be `Infragistics.Win.DropDownManager`. I could add a using directive or an alias instead. Fully qualifying at each call site, though, keeps the edit local and avoids any clash between the type name and the namespace name.

Nothing about the behaviour changes. Both call sites keep the existing null check on the returned manager where they already have one. I should still check whether other files use the same doubled qualifier. Compilation is the real test, along with a check that resizing a drop down still closes its child drop downs.